After the mission briefing finishes typing, the game pauses so the player can read it. Pressing Ok loads GamePlay, but the game stays frozen there. Leaving the briefing with Ok should bring back normal game speed, so that gameplay actually runs.

In PlayingText, the coroutine types the message letter by letter with WaitForSeconds(letterPause) and plays a sound for each letter. Once currentWord reaches the full length of message[i], it sets Time.timeScale to 0. Ok then only calls SceneManager.LoadScene("GamePlay"). Time.timeScale is global and is not reset when a scene loads, so GamePlay starts at scale 0. Anything driven by scaled time stalls there, including WaitForSeconds. The fix is to set Time.timeScale back to 1 inside Ok, before the load. That keeps the pause where it belongs: it starts when typing ends and ends when the player leaves. Relying on something in GamePlay to reset it would spread that responsibility around.

The same problem applies to the pause menu. MainManger's Restart and Home also need to reset timeScale, because they can run from a paused state. A test should check that timeScale is 0 after the briefing finishes typing and 1 after clicking Ok. It should also check that a briefing skipped before it finishes never freezes anything.